The Cespiti wizard code (Pellarex.ContabilitaCespiti) still uses the old names for wizard operations and parameter types. The shared framework now uses a single vocabulary for both, and other modules are moving to it, so this file needs to follow.

Afterwards the per-step checks for Impostazioni, Selezione and Simulazione must fire exactly as before. The registration-date parameter must also follow the framework's current convention for date values.

CheckEntity picks a check per state. Impostazioni runs ControllaImpostazioni and Selezione runs ControllaSelezionati, both only when saving. Simulazione runs ControllaDati on both save and Post. Today the save test compares against WizardOperation.Save. The sibling modules are converging on WizardOperation.SaveState: Listini moves from Salva, and Fido and Acquisti move from Forward and Next to NextState. So I switch the three comparisons to SaveState and leave Post as it is. The state strings, the branch order and the rule that Simulazione is also checked on Post all stay unchanged. I rename only the enum member. I am not restructuring the conditions, because behaviour must stay identical. A test should pin that saving in each state triggers its own check. It should also confirm that only Simulazione reacts to Post, and that the other operations trigger nothing.

Further down, the @DataReg parameter built from dataRegistrazione is typed DataType.DateTime. The other modules pass date values as DataType.Date, so I align it. @Descrizione, @IdMovCespite and @IdDoc already use String and Int, which are probably the current names, so they stay. I still need to check how the Date type binds dataRegistrazione, in case a time part matters to the query.